The AppSettingMgr getters for forward time, rewind time and the EPG mark settings take their result by ref. Every caller therefore has to seed a value it does not need first. These getters always produce a value, so the signatures should say so, and callers should be updated to match.

Right now the flash-plus and flash-minus positions are filled lazily. The code declares an int pos set to 0, passes it by ref to GetAppSettingForwardTime or GetAppSettingRewindTime, and multiplies the result by 1000 to turn seconds into milliseconds. The 0 looks like a fallback, but the getter is meant to always write the value, so the ref hides that contract. I'm switching these calls to out, along with the EPG mark getters elsewhere, so the compiler enforces that the getter assigns the value.

The local initializers can stay. They do no harm, and in the EPG files they document the default of true. Converting the other GetAppSetting getters from ref to out probably needs a look at every caller, because any caller that depended on its seeded value surviving would change behaviour. A test should check that the positions come out as the stored seconds times 1000.